The cheat console's tests leave several behaviours untested. Nothing checks that a debug camera's console controls actually move and tune its camera, or that its cheats leave the console once the camera is destroyed. Nothing checks that adding the same cheat twice lists it only once, that removing a cheat that was never added is harmless, or that a display-text row picks up its latest text. Nothing checks that the console opens only once, that clearing account-bound cheats closes it, or that it stays closed when its prefab is unset or missing. These should be covered with no engine errors.

The cheat tests already open a section, press buttons and read rows, and they end by asserting that StandInEngine.Errors is empty. That leaves three groups of behaviour without coverage. First, the DebugCamera section, whose cheats are registered by a component on a camera. Second, the bookkeeping in AddCheat and RemoveCheat together with CheatDisplayText updates. Third, the lifecycle of the console window itself. I want to add tests that pin these down through the same Open, Press and Rows helpers, so they exercise what a player sees.

For the camera, I build the GameObject inactive and add the Camera before the DebugCamera, then activate it. That way the component finds its camera when it wakes and registers its cheats. Pressing "+" on "Camera FOV" and "-" on "Camera Pos - Y" should give a field of view of 61 and a y position of -1. That assumes the camera starts at a field of view of 60 and that each step is 1, which I still need to confirm against DebugCamera. After Destroy I run two frames, because the destroy is deferred and the section then has to redraw. The rows must then be empty, which shows the component withdraws its cheats.

For the bookkeeping, I add the same CheatDisplayText twice and expect one row. I also remove a CheatCallback that was never added; it must not throw or log an error. ChangeText followed by a step should show "Rocks: 3". Removing the cheat should then empty the User section.

For the console, ShowConsole followed by a step should draw exactly one " >> " prompt. Assert.Single with that value also catches a double open. ClearAccountBoundCheats should close the console within two frames. Finally I set m_CheatScreenRData to null, and then to an RData naming a prefab that does not exist. In both cases ToggleCheatConsole must draw nothing and report no error. This probably relies on m_CheatScreenRData being reachable from tests, which I need to check.